When the main window logs an error that has no exception attached, the experiment log's error path fails instead of recording the entry. It assumes an exception is always supplied and reads its message and stack trace. Logging an error with only a message, such as "no device", should work. The entry should appear in both the text log, prefixed "ERROR:", and the XML log as a normal message. Right now a log-only error can take down the logging call itself.

In the XML writer, the error entry writes the timestamp and message, then writes "error" from ex.Message and "stacktrace" from ex.StackTrace with no check. When the main window calls LogError with a null exception, as it does when it shows an error that isn't tied to one, that dereference throws. I'll write the error and stacktrace elements only when ex is non-null. The timestamp and message elements stay as they are, so an exception-less error becomes an entry with just a message. I could have substituted empty strings for the missing fields. Leaving the elements out is more honest, because it doesn't pretend there was an exception with a blank message. The text-log side probably needs the same check. I still need to look at how it formats the exception part when ex is null.

The existing round-trip test is the place to pin this down. I'll add LogError(ts, "no device", null) between the ordinary message and the pause. In the text output I'll check that "[2026-12-18T09:30:00] ERROR: no device" appears in order after "electrode in" and before "Logging paused.". On the XML side, both the root-node and fragment variants should now yield six entry/message nodes, with "no device" third. Because the test counts entry/message nodes, it also confirms the error entry is a well-formed entry and isn't skipped.